Scenes that rely on an elevator break when no elevator item is found. The code still tries to open the elevator and fails, instead of only skipping the camera move. Items configured with script type 3, the brush, also get no behaviour attached. Both should work.

Right now, when model.isElevatorTransfer is set, the code looks up the elevator and, if it is found, moves the camera to its x position. The cast to ElevatorItem and the SetState(ElevatorItem.State.Open) call sit outside that null check, though. With no elevator present, the call runs on a null reference and probably throws. I'll move the open call inside the existing if block. The transfer flag still gets cleared in both cases, so a missing elevator is just skipped and doesn't retrigger. I'm not adding a separate null guard, because the existing branch already covers it.

In the item factory, scriptType values 2 and 4 each attach a component, but 3 falls through with nothing attached. I'll add a branch that attaches BrushItem, which is being added alongside. A test should check two things: a transfer with no elevator does not throw and still resets isElevatorTransfer, and an item with scriptType 3 ends up with a BrushItem component.